The contract service code is hard to read and maintain because many locals, parameters and fields have meaningless names. Examples are @as, by, db, @do, aw, vf, vg, vl and vm. A field named connectionString actually holds the contract's private key file path, and skippedTables actually holds the current user's roles. Comments that refer to these names carry the same confusion. I want every one of these renamed to say what it holds, with the comments kept in step. Behaviour must stay exactly the same, so that later fixes in this area start from code that tells the truth about itself.

Right now ChangePrivateKey takes its selector as @as and its create-new flag as by. It keeps the dialog result in db and the server's reply in @do, and writes through a StreamWriter named id to the field connectionString. The session start-up path holds a possible second session in aw. UpdateDatabaseId uses vf and vg. RegisterOrmTypes, ValidateImportMapping and DoImport reuse vl, by, db and vm for unrelated things. None of these names says what the value is. The C# keyword escaping on @as and @do makes it worse. The comments then repeat the bad names, as in "the file at connectionString" or "a non-null aw".

The real problem is that some names are actively wrong, not just short. connectionString is assigned from GetContractPrivateKeyFile, so it is a file path for the key, not a connection string. skippedTables is the role cache that GetCurrentUserRoles fills and Initialize clears. company is the cached contract partner. Anyone reading these could reasonably reach the wrong conclusion. I'll rename them to privateKeyFilePath, currentUserRoles and contractPartnerCache. For the locals I'll pick names from how each value is used, such as contractKeySelector, immediatelyCreateNew, keyDialogResult, hashResult, otherActiveSession, storedDatabaseId, databaseIdResult, entityType and collectStartTime. In ValidateImportMapping, the out list from ValidateImportMappings is probably the fields the mapping is missing, so missingImportFields fits. I should confirm that against the plugin manager's signature before committing to the name.

I'm choosing a pure rename over also restructuring. The code invites other cleanups, such as folding the IsDebug branch in ChangePrivateKey into one call, or caching HashPrivateKey(NewKey) instead of computing it twice. Those touch behaviour, or at least evaluation order, and I want this change to be reviewable as renames alone. The one structural touch is in OpenSession. It currently assigns GetOtherActiveSession to a temporary and then copies it into the out parameter. Assigning the out parameter directly has the same effect and removes a pointless name, so I'll do that.

The fields are declared and used across several files of what is probably a partial class. So connectionString, skippedTables and company have to change everywhere at once, including the Initialize code that sets this.connectionString and clears the role cache. The same pass covers sibling files with their own opaque names: CleanMappings with om, ves and ccves, plus SaveEntities and SaveResults. In CleanMappings the helper HasConfigContainer evidently selects mappings without a registered container, so its name and the comment describing it need to match. I'll also check with the compiler that nothing outside this class reaches these members by name. They are private, but reflection or serialisation by field name would still need a look.

Edge cases are mostly about not changing meaning. Lambda parameters like x stay as they are. The out parameter rename in OpenSession must match its call site. Comments have to be rewritten to use the new names without changing what they claim. That includes the note that the key file is overwritten rather than appended, and that a swallowed open failure leaves otherActiveSession null. The exception message format, the German log warning and the UTC timing in DoImport must stay exactly as they are.

For tests, behaviour should be identical, so existing tests ought to pass untouched. What I'd pin down is that the key file is still written to the path from GetContractPrivateKeyFile. I'd also check that the role cache still persists between calls and is cleared by Initialize, and that starting a session while another is active still throws with the user, computer and start time in the message.